Two error paths repeat the same rule for cleaning up an album folder after a failed download: one where a download fails outright, and one in DownloadTrack when the album or track name is invalid. The rule is to remove the folder only if it is empty, and never when the album name is empty, because that name points at the downloads folder itself. Keeping two copies of this check invites them to drift apart. The rule should live in one place so both failure paths clean up identically, with no change in behaviour.

Right now the first catch block shows "Something Went Wrong. :(" and then checks tmpList[0]. If that name is not empty and DownloadFolder plus the name has no file system entries, it deletes the folder. A comment explains why: tracks that already downloaded are kept, and an empty name, as from Cancel, refers to the downloads folder, which must stay. DownloadTrack's catch block does the same check with Album, with Verbose added to the same condition so that only a single-track download removes its folder. The two copies match today, but the reasoning behind them is split across two comments.

I'll move the empty-name and empty-folder test plus the Directory.Delete call into a private static helper. It takes the album name, and the doc comment that explains the rule goes on the helper. Both catch blocks will call it. In DownloadTrack I'll keep Verbose as the outer if, because that condition belongs to the caller: an album download has to keep its folder and go on to the next track. The helper shouldn't know about it. The comment there gets trimmed to just that point. I'm not passing a flag into the helper, since that would put the caller's policy back inside it.

The order of checks inside the helper matters. The empty-name test has to run before GetFileSystemEntries, so an empty name never reaches the listing or Delete. Behaviour should come out unchanged. Tests should pin down four cases: an empty album folder is removed after a failure; a folder holding a track survives; an empty name leaves the downloads folder alone; and a non-Verbose failure in DownloadTrack never deletes anything.